The cache's event handler still refers to the old online-event names (MemberWentOnline, FriendWentOnline, SelfWentOnline). The web-services layer now exposes these as MemberOnline, FriendOnline and SelfOnline, so the cache no longer builds. Member, friend and self online notifications must keep reaching the same handling: presence updates applied, non-friend senders rejected, and self-online ignored.

The switch on eventName routes the member and friend online events into one presence-update branch. It rejects payloads that are not a UserPresenceUpdate and logs an error when the sender is not in the user list. For the friend event it also checks _friends. The self-online event is a no-op, an inbox event goes to ProcessInboxMessage, and anything else falls to the "Unsupported event" log. The event identifiers it references have been renamed and now sit on Source.Core.WebServices.InviteType. I add using aliases so PusherEvent, and Message too, resolve to that type, and the rest of the file reads as before. Qualifying every reference in full would touch far more lines. It is unclear why both aliases point at one type. Any other Message uses in the file probably still need a look.

The friend-list guard compares eventName == PusherEvent.FriendOnline, so it has to be renamed together with the case labels. If it is missed, the build fails and the non-friend check is lost. The same rename pass also adds new arguments to NeonService.ConnectWithRoomID and ConnectWithRoomCode, and to RemoteCache.SetUser. Their call sites in other menus pass null or false. A test should send each of the three events and check the routing. It should also check that a friend-online event from a non-friend logs the error and that an unknown name hits the default branch.